Several of the internal native-helper methods have names that say something different from what they do. SetCameraSlot does not set a slot at all: it pushes a camera onto the end of the vector. ClearCameraBuffer is really the whole camera-manager destructor. ConstructBmzNode inserts a unique key/value pair into a map, and SortIntIterators sorts an int range. Anyone reading the camera start/stop code or the tests is misled about what happens. I'd like these helpers, and the tests that name them, to describe their real behaviour. Nothing about what they do should change.

The helpers behave correctly, but their names send the reader the wrong way. SetCameraSlot only forwards to PushBackCamera. Its own test shows append semantics: capacity goes 1, 2, 3, 4, 6, 6, 9 as cameras are added one at a time. ClearCameraBuffer's doc comment already calls it the CameraManager destructor: it destroys and frees each Camera, then frees the pointer array. The same pattern runs through the schedule, motion-zone, int, byte-queue, GU and message-queue containers, where "Set…Slot", "Set…Element" or "Set…At" wrappers are really push_back calls. ConstructBmzNode, going by its test, inserts a key/value pair into a map, keeps keys unique, and reports whether the insert happened. SortIntIterators sorts an iterator range. So I'll rename them to AppendCamera, DestructCameraManager, SortIntRange, InsertMapEntry and the matching Append… names for the other containers. The bodies stay exactly as they are.

I could keep the old names as thin forwarding aliases, but that leaves two names for each operation, and the misleading one stays on hand. These are internal to Module1, so renaming them outright and fixing every caller is cheaper and clearer. The camera start path calls ClearCameraBuffer and SetCameraSlot, and the stop path calls ClearCameraBuffer, so they must switch to the new names. Any other caller of the renamed helpers still needs a look, because the project won't build until each one is updated.

The tests should keep pinning the same behaviour under the new names. AppendCamera must keep the growth sequence and every stored pointer. SortIntRange must sort signed values, including the duplicate -3, with the lookup checks for present and absent values unchanged. InsertMapEntry must report the inserted flag correctly and put the key at offset 28 of the node. The test method names embed the helper names, so I'll rename those too. That way a failing test points at the right operation.